When duct sections in a chain are merged into the head section, the code works out the merged run length, start to tail end, twice: once to size the stored dimensions and again for the short-remainder check in the marking. Both uses must always agree on one value. Working it out once makes that plain and keeps a later edit from changing one copy but not the other.

In the merge step of DuctSectionService, the head entity takes the tail's points. Then `first.Route.Start.DistanceTo(tail.Route.End)` is evaluated twice. First it is converted with DrawingToMillimeters to build `dimensions` for Metadata.Attach. Then Mark compares it against MillimetersToDrawing(MinimumRemainderMillimeters) minus `tolerance` to flag a short remainder. Both expressions are the same pure distance between two route points, so the value is identical today. The duplication is a maintenance hazard, not a behaviour bug: if someone changes how the merged span is measured in one place, the metadata length and the remainder flag could quietly disagree.

I'll store the distance once in a local `run`, still in drawing units, and use it in both places. I'm keeping it in drawing units rather than millimetres because the remainder comparison works in drawing units and the dimensions conversion works from them, so neither call needs an extra conversion. Behaviour should not change: same inputs, same strict less-than against threshold minus tolerance. Nothing else needs touching. A test that merges a chain shorter and longer than the minimum remainder should confirm the stored length and the mark flag are unchanged.